The cache extension helpers only cover a couple of configurations, such as the hand module settings and the NorvoLio settings. The new module builders and instrument services need many more: imager, primer roller, barcode scanner, each drawer and thermocycler with its slot status, illuminator, over/undershoot, system, imaging, plate-run, roller-exchange, per-target hand teaching, support-package and removable-disk settings. Today each caller has to know the right cache key and repeat the generic lookup. For indexed devices, callers also have to work out which numbered key a module name maps to. I want one typed accessor for each of these configurations so that callers all read them the same way.

Right now the extension class on ICacheService wraps only a few GetConfigCacheItem calls, such as GetHandModuleSettings and GetNorvoLioSettingsConfigJson. Anything else has to call GetConfigCacheItem with an explicit ConfigCacheKey and type argument. That is what InstrumentHardwareInfo still does for SystemFeature. The new ImagerModuleBuilder wants to pass cacheService.GetImagerModuleSettings() straight into its base constructor, and AfCompensationService wants GetImagingSettings().AfCompensations. Neither of these exists yet, so I need to add them, along with the other configurations the rebuilt modules read.

Most of the additions are one-line wrappers. Each maps a settings type to its key: ImagerModuleSettings, PrimerRollerModuleSettings, BarcodeScanner, IluminatorConfig, OverUndershootSettings, SystemSettings, ImagingSettings, PlatesRun, RollerExchangeSettings, SupportPackageSettings and RemovableDiskSettings. Several of these keys are new in the ConfigCacheKey enum alongside this work. Others, such as ImagerModuleSettings, BarcodeScanner and PlatesRun, I expect already exist, but I still need to check that each one resolves. The new using for Flash.DataModel.MechanicalTeaching is there for the teaching and slot types.

The interesting part is the indexed devices. The enum holds numbered keys like TCModuleSettings1 and TCModuleSettings2, but modules are named "Drawer0", "TC0", "Thermocycler1" and so on, zero-based, and sometimes with no digit at all. I could make each caller pass an integer index. I would rather accept the module name, because that is what callers hold. A private IndexedKey helper reads the last character. If it is a digit, that digit is the zero-based index; otherwise the index is 0. The helper then parses prefix plus index+1 into the enum. So "Drawer" and "Drawer0" both map to DrawerModuleSettings1, and "TC1" maps to TCModuleSettings2.

For drawers and thermocyclers I return the settings together with the resolved key as a tuple. That way a caller that later writes the settings back, or logs them, probably does not have to recompute the key. Hand teaching is similar but keyed by a target name: the key is "HandTeaching" plus the name, parsed into the enum. The target name is expected to come from PlatePosition.GetTargetName.

There are edge cases I accept and document. Only a single trailing digit is read, so a name like "Drawer10" would resolve to index 0 rather than 10. That is fine only as long as the instrument has fewer than ten of each device. Enum.Parse throws if the composed name is not a member. For example, a third thermocycler would ask for TCModuleSettings3, and a target with no matching HandTeaching key would also fail. I prefer a loud failure to silently reading the wrong drawer's settings. I still need to confirm that System is in scope for Enum.Parse, through implicit usings or otherwise. I also need to confirm that the DrawerModuleSettings and DrawerSlotsStatus members are numbered from 1, like the TC ones.

Tests should pin down the name-to-key mapping. "Drawer", "Drawer0" and "Drawer1" should map to DrawerModuleSettings1, 1 and 2. "TC0" and "Thermocycler1" should map to TCModuleSettings1 and 2. "DrawerSlotsStatus0" should map to DrawerSlotsStatus1. The tuple should carry the same key that was read. An unknown index or an unknown teaching target should throw rather than return a default. For the plain wrappers, a fake cache that records the requested key is enough to show that each method asks for the intended key.